The app refers to search result types by names the client's SearchResultType enum does not have, such as Route, StopResult and BusStop. The service also sends values the enum cannot represent, for example All, Location, Trip, RailStation, Favourite and Service. The enum should accept the app's names and every service value, while keeping the existing wire strings and numeric values unchanged.

Today SearchResultType holds Landmark, RouteLine, Stop, Place and GeographicPosition, among others. Each member carries an EnumMember wire string and is serialized through the string converter. The app's own names for these values do not exist, so its code does not compile against the client. Service strings outside the list probably fail to parse, and the to/from string helper returns null for them. I will add the app's names as aliases assigned to an existing member: Route = RouteLine, and StopResult and BusStop = Stop. This keeps one underlying value and one wire string, instead of renaming members or adding a separate mapping layer. A short comment will explain this convention, which the other client enums in this change follow too.

I must place each alias directly after its target. A member without an initializer takes the previous value plus one, so Place must still follow Stop numerically. The genuinely new members go at the end, so existing numbers do not shift. The helper switch needs cases only for the new members, because aliases share a value and duplicate case labels would not compile. Tests should check that Stop still serializes as "Stop" rather than as an alias name. They should also check that each new string round-trips, and that the numeric value of Place is unchanged.